Several screens in the places part of the app misbehave. The second outfitters entry reads "Toutes les pourvoiries", yet it lists only non-member outfitters. Resetting the place filters or the planner leaves the old region, species, distance and other choices selected, so a reset does not actually return to an unfiltered search. A place's details page never shows its distance. Going back to the map from a pin's details adds the same pins again on top of the existing ones. Please fix these, and cover each one in the tests.

Today ResetFilters in the places filter view model builds a new FilterModel that keeps only PlaceType and FpqMember, then calls InitPickerWithSelectedValues. That method only assigns pickers whose field is non-null in Model. The new model's Region and Specie are null, and proximity is not part of it, so SelectedRegion, SelectedSpecie, SelectedProximity and SelectedPosition keep their values. The planner's ResetFilters has the same fault: Model = new FilterModel() followed by InitPickerWithSelectedValues leaves every picker where it was. The comments even say so. A reset that changes nothing visible is a bug.

The fix I prefer is to give the model real "all" values rather than nulls. FilterModel gets a constructor that sets Region to AllRegions and Specie to AllSpecies. Any fresh model then means "no filter", and InitPickerWithSelectedValues selects the "all" entries by their empty Id. I could instead clear each Selected* property by hand inside both ResetFilters methods. That would duplicate the picker logic and leave a new FilterModel meaning something different from "unfiltered". For the planner I also fill PlaceType, HuntingWeapon and Activity with PlacesTypes[0], Weapons[0] and Activities[0], which are the "all" entries. Proximity is not held in the model as a picker entry, so both resets set SelectedProximity to null explicitly. The planner's date has to end up null as well.

The remaining bugs are smaller. SetPins on the map view model only ever adds pins, so when the map comes back into view the current selection is stacked on top of the old pins. Clearing Map.Pins before adding is the simple answer, and it also makes an empty selection leave an empty map. The details view model computes the distance and writes it to place.DistanceFrom but never to its own Distance property, so the page shows nothing. Assigning both in one expression keeps them in sync. Not_A_Member_Title is plainly mislabelled; it becomes "Pourvoiries non membres de la FPQ".

Edge cases: the places reset must still keep PlaceType and FpqMember, or an outfitters list would widen to every place type after a reset. The constructor change affects every place that creates a FilterModel. I need to check that no caller relied on Region or Specie being null to mean "no filter". Probably the data service treats the empty-Id entries as unfiltered, but I'll confirm. The map fix relies on SetPins being called again when the page reappears, which I think it is.

For tests: the outfitters test asserts the text of Items[1]. The place filter test reopens the filters after filtering and checks that the previous distance of 10 is still shown, since reopening must not lose the choices. It then picks a region and species, resets, and asserts that both Ids are Guid.Empty and proximity is null. After filtering again, both places come back. The details test adds "156 kms" to the tuple it checks. The map test pops back from the details page and waits until there are exactly 6 pins, all visible, which catches duplication. The planner test changes place type, activity and proximity, resets, and checks that species, weapon, place type and activity all share Guid.Empty and that date and proximity are null. It then takes the FilterModel passed to the last page navigation and checks that it yields the same places as an unfiltered GetPlaces call.

That last check matters most. It tests what a user actually experiences: after a reset, the search returns everything.